The image helper code in the ImageFunction namespace is cluttered with redundant casts. A Bitmap is cast to System.Drawing.Image or to Bitmap where it already is one. This clutter should go so the crop, resize and thumbnail helpers read cleanly, with no change in behaviour.

In the crop routine, bmpCrop is already a Bitmap, which derives from Image, yet it is returned with an explicit (System.Drawing.Image) cast. The resize routine does the same with b, both when it is passed to Graphics.FromImage and when it is returned. Further down, smallImage is returned with a (Bitmap) cast. All of these are identity or upcasts, which the compiler performs implicitly. They add noise and hint at a type difference that does not exist. I am dropping them rather than changing any declared types, so signatures and callers stay as they are. One thing needs a look: the (Bitmap) cast on smallImage is only redundant if smallImage is already declared as Bitmap (or the return type is Image). Otherwise the build breaks.

This is a tidy-up in the same spirit as another spot in the ContactListMaker code, where data is set to null just before it is reassigned from msUpdated.ToArray(). That assignment is dead and can go too. Nothing runtime-visible changes, so a build plus the existing image tests confirm it. Any test should simply check that crop and resize still return images of the expected dimensions.